The constructor of EmbeddedResourceFile is cluttered with redundant casts: the manifest resource names are cast to IEnumerable<string> before building a list, and the format arguments are cast to object. This noise hurts readability. The code should be cleaned up without changing behaviour or the exception message.

Right now the constructor builds a List<string> from assembly.GetManifestResourceNames(), casting the result to IEnumerable<string> first. It then checks with Contains whether resourceFullName is present and, if not, throws an ArgumentException. The message is built with string.Format, and both resourceFullName and assembly are cast to object. None of these casts does anything. GetManifestResourceNames returns a string array, which already converts implicitly to IEnumerable<string> for the List constructor. Both arguments box or upcast to object implicitly when passed to string.Format, so both the list construction and the message resolve the same way once the casts are gone.

I am only dropping the casts. The exact, case-sensitive Contains check and the message text stay as they are, so behaviour stays the same. Tests should still confirm two things: an unknown resource name throws ArgumentException with the same message, and an exact match passes on to the temp-file setup.